Importing a module favourites file fails on older exports. Those files lack some per-module values that newer versions write, such as the power temperature coefficient and transformerless compatibility. When such a module is read, its missing values are taken from the next module in the file. When the last module is missing one, the import probably hangs. Each module should keep only its own values. Anything absent from the file should stay empty in the module dialog so the user can fill it in. The modules after it must import exactly as written.

For each module, the import reads the fields in a fixed order. For every field it calls textReader.Read() until the reader sits on an element with the expected name: OpenCircuitVoltage, ShortCircuitCurrent, Voltage_x0020_at_x0020_MPP, Current_x0020_at_x0020_MPP, TempKoeff, Degr, Systemspannung, TempKoeffP and TL_x0020_compatible. It then calls ReadString() and puts the result into the matching text box of myAddChMod1, except for TL_x0020_compatible, whose result goes into the string strTLcompati and is checked against "true" and "True". The loop has only one exit condition: it finds that element.

That is the cause. Older exports leave some of these elements out of a module, for example TempKoeffP and TL compatibility. The search then runs past the module's closing tag and stops in the following module. The dialog shows the next module's value, and that module is read out of step from then on. If the last module in the file lacks a field, no matching element comes before the end of the document. Read() probably just keeps returning false there, so the loop never ends.

I want to keep the field-by-field structure and stop each search at the end of the current module. Each loop gets a second exit: the reader is on an EndElement named "Modul". Reading the whole module into a DOM or a DataTable would also solve it, but that means rewriting this whole block and how it feeds the dialog. ReadToFollowing has the same problem as the current loop, because it also ignores the module boundary. The bounded loop is the smallest change that fits the existing code.

On the closing Modul tag, ReadString() returns an empty string and does not move the reader. So the text box stays empty, and every later search in that module stops at once on the same node. The user then sees blank fields for whatever the file lacks. A missing TL_x0020_compatible gives an empty string, which fails the "true"/"True" check. That probably leaves the checkbox off; the else branch still needs a look. One limit remains. If a field in the middle is missing while later ones are present, the search for it reaches the module end and skips those later fields too, so they also come up empty. Older exports probably lack only the newer fields, so this is acceptable, but the effect should be known. I also need to check that the code after the TL_compatible read moves on to the next Modul correctly when the reader is already on the closing tag instead of inside the module.

The existing test has a small fix of its own. The StreamReader passed to ReadXml is left open, and the test reads data.fdata a second time, so both reads should go into using blocks to release the file.

The test should build an old-style export. The first module has TempKoeffP and TL_compatible set to null, and the second module from the same manufacturer is complete. The dialog callback enters a TempKoeffP value only when the field comes up empty, then confirms. Reading data.fdata back must show the first module with its own open-circuit voltage, the value the user entered, and TL compatibility false. The second module must keep its own voltage, its own TempKoeffP and TL compatibility true. That proves nothing moved across the module boundary.